The test that checks forest 4's tutorial tips (each tip stops the run at its obstacle until the swipe it asks, and the finish saves the step) sits in another test file, apart from the other walkthrough tests. It repeats by hand the setup those tests share: logging in, sending three stage runs, awarding the login item. The loop that posts practice runs is also copied wherever a theme's first stages need running. Move the forest-four test in with the other walkthrough tests, reuse their setup, and keep one copy of the run-sending loop, without changing what any test checks.

Right now Reach plays the game once to create the account, logs in and posts `runs` practice entries. Each entry is an NWAddLeaderboardEntryPracticeData carrying the tutorial step and Mode.SinglePlayer. Its challengeID is built as "f1000000000000000000000" plus the loop index, and its courseTime is 600000000. Reach then awards the login item and saves each of the `saved` steps. The desert-six test runs the same loop with "f2" and step 9 after saving forest 9's rewards. The forest-four tips test in the other file has its own copy with step 5, three runs and the login-item award. That is what Reach does already, apart from the saved steps.

The duplication has a cause. The challengeID is a fixed 24-character ObjectId built from a theme prefix, a run of zeros and one digit. Each copy hardcodes its own prefix, so a second theme means another copy. I want one static helper that takes the player, a two-character theme, a count and a step, and builds the id as theme plus twenty-one zeros plus the index. For "f1" that gives exactly the string Reach uses now, so Reach's behaviour doesn't change. For "f2" it matches the desert test's string. The id stays 24 characters only while the index is a single digit. Both callers stay at nine runs or fewer, so the limit holds. I'll note the limit in the helper's comment by saying it covers a theme's first stages.

I considered giving Reach a theme parameter instead. The desert test needs Reach's forest setup first and then a second batch in another theme, with a rewards save in between. A separate helper that Reach also calls fits that better than a bigger Reach.

For the forest-four test, Reach(game, 3, 5) with no saved steps reproduces its setup: the wait-and-quit play, the login, three "f1" runs at step 5 and the login-item award. The test's play script and assertions stay as they are. I'll switch the home-button path to this file's Home prefix and the tip label to the Girl prefix, which should add up to the same "tutorial_girl/spr_txt_lbl: " text the old assertion used. I still need to check that those constants expand to the same paths. The other file reached the stage button and the go button through Stage and Go helpers, which may not exist here. I'll write out the full stage-select path for NW_UI_STAGE_SELECT_STAGE_03 and the red inventory button, and confirm they match what those helpers produced. This file may not import System.Linq or System.Text.RegularExpressions, so I'll qualify Skip, ToArray and Regex.Matches in place rather than touch its usings.

Once the test leaves the other file, that file no longer uses System.IO, System.Net.Sockets, System.Text, LitJson, MongoDB.Bson or NinjaWarriorClassLib. I'll drop those usings and keep System.Linq and the regex namespace, which its remaining tests still seem to use. I'll also check that none of its other tests relied on a Send helper or a Stage or Go constant that only existed for the moved test.

The moved test should still pin down the same things. The first three screens each show their tip in the girl's label with the arrow and tap hand, and the screen after each no longer shows that tip. The server log has exactly one NWSAVETUTORIALPROGRESS success for Ninja1, and a fresh login reports tutorialProgress 6, the enhance walkthrough's step, which waits for forest 5. The desert-six test keeps its assertions and now relies on the helper producing the same f2 ids. Running both tests, along with those that call Reach, is the check that the refactor kept behaviour intact.